The menpay slip editor has three problems. Users who are not super admins can still change the employee (经手人) field on slips that open editable, even though only a super admin may change it. If saving the slip header fails, every later save attempt, including the one from the close prompt, is silently ignored until the form is reopened. Saving with no employee selected fails with a null reference error instead of reaching the normal checks. Each of these should behave correctly so slips can be edited, retried and validated as intended.

When the slip loads, the code sets Etype.IsReadOnly to true for non-super-admins and then calls SetReadOnly(readOnly). The comment says the lock is applied "before SetReadOnly runs", and that ordering is the bug. SetReadOnly probably sets every control's read-only state from the flag, so with readOnly false it unlocks Etype again. I will call SetReadOnly first and apply the super-admin lock afterwards, so the lock is the last word. I will also fix the comment. The form title line after it does not depend on the order.

The save path uses isSaved as a guard. It is set when SaveBillData starts and is only cleared once the details are written. The header save is asynchronous through SaveMenPayNdx. When the server returns a nonzero result, the callback calls UIUtils.CheckError, which probably throws, and isSaved stays true. The callback also has an outer branch with no else, so a response that takes the other path ends the save without clearing the flag either. In both cases the guard near line 500 then returns early forever. I will set isSaved to false before CheckError on the error result, and in a new else branch. I am not moving the reset to a finally-style spot around the call, because the success path must keep the flag set until the details finish. I will update the guard's comment to mention the failure reset.

BaseBeforeCheck calls Etype.Value.ToString(), which fails when Value is null because no employee is chosen. Convert.ToString returns an empty string for null, so Ischeckdel and Ischeckclass receive "" instead. Whether those service calls handle an empty id sensibly still needs a look. A missing employee may also be better caught by a required-field check elsewhere.

Tests should cover four cases. A non-super-admin opening an editable slip finds Etype read-only, while a super admin can edit it. A save whose header returns a nonzero result can be retried. A save that takes the else path can also be retried. The before-save check with an empty employee does not raise a null reference.